When a CoyHot enemy is hit by two things in the same physics step, for example two shots at once or a shot while it lands on a building, it can be counted more than once. Score, kill counts, the saved kill total and the count of live enemies can all be changed twice for a single enemy. Each enemy should count exactly once, whatever else touches it before it disappears, so that scores, ranks and the enemy tally stay correct.

OnCollisionEnter reads the name of whatever it hit and goes into one of several branches. Some add score (10 or 20) and bump GameController.enemiesKilled. Some save totalcoyhotskilled to PlayerPrefs. One sets EnemyTouchedFloor and decrements GameController.TotalcurrentEnemies when the enemy touches the floor, other enemies, buildings or enemy shots. Every branch ends in Destroy(gameObject). Destroy is deferred to the end of the frame, so the object is still alive for any other collision reported in the same step. Each extra callback runs the bookkeeping again. That over-counts kills and score and can drive TotalcurrentEnemies below the real number.

I want a guard that makes the first terminal branch win. I will check an EnemyDead flag at the very top of OnCollisionEnter, before even the debug log, and return early if it is set. I will set it right before each Destroy call, including the floor/building branch, so a later hit cannot turn a crash into a kill. DestroyImmediate inside a physics callback is risky. Disabling the collider may not stop callbacks that are already queued for this step. A flag is simple and reliable. Any other handler on this object, or similar enemy scripts, probably need the same treatment and still need a look. A test should put two colliders on the enemy in one step and check that the score rises once, enemiesKilled rises by one, and TotalcurrentEnemies drops by exactly one.